The level selection screen does not stay in step with the rest of the game. Progress unlocked during play does not show up as unlocked levels, and the level a player taps is not reliably the level that gameplay loads. Level selection should read the real unlock progress and hand the chosen level to gameplay, so players can continue from where they got to.

At startup, LevelS_UI reads the unlock count from PlayerPrefs under "UnlockedLevel", with a default of 0. If the value is 0 it writes 0 back, then stores the count in unlockedLevels and calls _setLevels. _setLevels writes unlockedLevels to "LevelId". Tapping an unlocked level writes int.Parse(levelNumber.name) - 1 to "LevelId". PlayerPrefs keys are exact, case included. The gameplay and level-completion code probably use "UnlockLevel" and "LevelID". If so, this screen reads a key nobody writes, so it always shows only the first level. It also writes a selection key that nobody reads.

I am renaming the keys here instead of in the other code because those spellings probably appear in several places there. This screen is the one that is out of step. I still need to check every PlayerPrefs caller so that one spelling is used across the project. One side effect needs a look: any progress saved under the old "UnlockedLevel" key will not be read after the rename. A test should tap the level object named "1" and check that "LevelID" is 0. It should also set "UnlockLevel" and check that the right locks and unlocks are shown.